The generic admin service base class makes every request-returning method (the Get overloads, GetBy, GetOne, Create, Update, Delete) first construct an empty response object, then overwrite it with the awaited PostRequest result before returning it. The placeholder is never seen by callers. It only adds noise and suggests a fallback value that does not exist. The same pattern sits in the voucher services. I'd like these methods to read plainly as "build the message, sign it, return the server's reply", with no change in what callers receive.

Every async method in the admin base class that returns a response follows the same shape. It allocates a new AdminGetResponse<T>, AdminResponse<T> or AdminBasicResponse into a local `res`, sometimes with stray blank lines after it. It then builds the message, including GameId and the other fields, and awaits `_httpRequest.PostRequest<...>` with the endpoint URL, the message and a checksum from `new ChecksumGenerator().GenerateChecksum(msg, _config.GameKey)`. It assigns the result to `res` and returns it. The first allocation is dead: nothing reads `res` before it is overwritten. If PostRequest throws, the exception propagates and the placeholder is never returned either.

The problem is readability, not behaviour. A reader might reasonably assume the pre-built object is a default that callers get back on failure. The voucher admin service even carries a comment warning that this is not so. A pattern that needs such a comment is better removed. I'll return the awaited call directly in each method and drop the unused local.

The obvious alternative is to keep a local with `var res = await ...` and return it. That still works, but it adds nothing for a single expression. I'll use that form only where something happens between the await and the return. The voucher batch method invokes `_onCreateBatchVoucherDone` with the response, so there the local stays, declared at the point of the await. I'll also keep `return await` rather than returning the task without awaiting. The methods are already `async`, and removing async would change how exceptions surface and alter the stack frames. I don't want that in a cleanup.

Order of operations matters because of the checksum. The existing comment says the checksum is generated over the fully built message, so the message must be complete before signing. Nothing here changes that. The message is still fully initialised in its object initializer, and the checksum is still computed as an argument to the same call, after construction. The URL suffixes stay exactly as they are: "get", "getby", "getone", "create", "update" and "delete" appended to `_adminURL`. The callback overloads aren't touched by this change, so their behaviour stays as before. One GetBy overload is not `virtual` while its siblings are. That's odd, but changing modifiers is outside this cleanup, so I'll leave it.

Other files follow the same habit. The voucher service's history and claim methods assign to `response` and return it, so those become direct returns too. The voucher admin batch method loses its pre-built empty `CreatedVouchers` list and its explanatory comment, and keeps the local because of the event invocation. Other services probably have the same idiom and are worth a look, but I won't hunt them down as part of this change.

For tests, the useful thing to pin down is that each method returns exactly the object produced by a mocked `_httpRequest.PostRequest`, the same reference, including when that mock returns null. The test should also confirm the correct URL suffix and a message with the expected fields and checksum argument. A test where PostRequest throws should confirm the exception reaches the caller instead of an empty response. For the batch method, the event should fire with the same response instance that is returned.